When the player info panel is opened by uid rather than by username, the avatar request goes out with a missing username, so it fetches the wrong image or nothing. The avatar should load for a uid-opened panel too, using the username in the player info reply.

Right now the setup path always calls BGHttpRequest.newRequest for the IMAGE type with Configs.HttpServerAvatarUrl+_username. When the panel was opened by uid, _username is null, so the URL is just the base avatar address. The same panel already handles the null-username case for the lookup that follows. It branches on _username to look up by username, otherwise by uid. The avatar request just never got the same treatment.

I'll guard the early avatar request with a _username null check. In the handler that parses the player hash, next to where _nickname and _uid are set on insance, I'll fill _username from hash["username"], but only if it is still null and the reply has the key, and send the avatar request there. The fill-if-null condition keeps a username the caller passed from being overwritten, and it avoids requesting the avatar twice. UserInfoPanel and CommonIPHONEPlayerInfoPanel follow the same pattern and get the same fix. A test should open the panel by uid and check that exactly one avatar request is made, using the username from the reply. Opening by username should still give one request.